The boolean that marks a sound clip as waiting to play is spelled mSoundQueud in both the intro cutscene and the title screen. The misspelling makes the field harder to search for and read, and it is easy to mistype. Spell it correctly everywhere it is used so the two screens stay consistent, with no change in behaviour.

In IntroCutScene the private field mSoundQueud is set to true when PlayNextClip starts its delay and back to false after the wait. That only happens if the scene has not been skipped in the meantime, because PlayNextClip returns early when mSceneComplete is set. Update reads the flag as one of its guards before it advances currentSound and queues the next clip. TitleScreen has a field with the same misspelled name doing the same job. There it is set and cleared around the wait, checked in Update alongside mSceneComplete, and named in a doc comment. This is only a rename. I keep the early exit on a skip, the ordering around the yield and the guard conditions as they are.

Both fields are private, so any other reference is probably limited to these two classes. A search for the old spelling should still confirm nothing is left, including in comments. Because the rename must not change behaviour, a test only needs to show the sequencing is unchanged. Update must not queue a second clip while one is pending, and the sequence should still end after the last clip.